The save-game slot menu hardcodes the number of profile slots as the literal 3 in several places. These are the array sizes, the setup loop and the bounds check on a pressed slot. If the profile count changes, these spots silently drift out of sync. The slot menu should take its count from the single project-wide profile count. The related icon-selection bound should follow its own shared limit in the same way.

Right now the slot menu allocates m_SlotButtons and m_SlotIcons with length 3. It loops iBtIdx from 0 to below 3 to find the Btn_Slot_NN elements under hm_savegame. The slot-press handler also ignores any _idx that is not below 3 or that comes after m_bSlotSelected is set. Each of these is a separate magic number that has to match the number of profiles the save system supports. Any mismatch could mean unreachable slots or out-of-range indexing. I'll replace all three with Const.eNUM_PROFILES, so one definition drives the array lengths, the loop and the guard.

A separate handler, HandleIconSelect, returns early for id of 3 or more. That is an icon bound, not a profile bound, so it gets Const.eMAX_ICONS rather than the profile count. I'll check that both constants exist in Const with the current value of 3, so nothing changes at runtime. The comment about indexes of 3 or more still names the literal, so I should reword it. A test should pin down that every slot index below the profile count maps to a found button, and that pressing an index at or above it does nothing.